The identification run has no way to optimise the current controller. There is a CurrentController stage, but selecting it does nothing today. The manager ignores it and never reports it as executed. It should work like this: when the stage is requested, the drive records a direct-current step, the plant (stator resistance, leakage inductance, filter time) is fitted to the recording, and the PI current controller settings for the fitted plant come back in the result. The stage should also be usable on its own with an already recorded step, so the fit can be tested without a device.

Right now the run method reads identParameters.StagesToExecute and runs each stage whose bit is set. The stages are PRBS with its current, speed and position variants, inertia, current analysis and the steps. ExecutedStages is masked to exactly that set. CurrentController is in neither place, so asking for it is silently dropped. The recording and fitting logic belongs in its own class, ICtrlManager. It records the step through the device, using the scope, the test mode and the backup/restore of the controller settings. It then fits the plant with CStrecke and derives Vp and Tn. The identification manager only needs to drive it and pass its progress through.

I'll put the current controller first in the run, ahead of PRBS. It records with the controller settings the drive already has, and its recording is stored as pass 1. ICtrl_Optimierung returns 0 when the step was recorded. Any other value means the scope could not be set up or the data could not be stored. In that case I throw a StageFailureException saying the device did not record the current step, so the run does not analyse empty data. After a good recording I fetch the data through Device.ProcessScopeData for Stages.CurrentController and hand it to AnalyseICtrlData with the stage parameters. That overload builds the motor and drive data from the device. The CurrentController bit also has to join the ExecutedStages mask, or the result would claim the stage never ran.

A small private factory creates the ICtrlManager with the Device and forwards ProgressChanged, so the run and the offline path are wired the same way. I'll also add a public AnalyseCurrentCtrlData that takes scope data and a filled CurrentCtrlDataStorage and needs no device. That is what a test can use. The test should simulate a step through a known R, L and filter behind a delayed PI controller, with data-sheet values that are deliberately off. It should then check three things: the fitted Strecke resistance and inductance land close to the true values, Vp equals σLs / 0.34 ms, and Tn equals σLs / Rs in ms, both computed from the fitted values.